The encounter-spawning code plays its summoning particle effect by passing a bare number, 134217728L, to the spell-effect routine every time a creature appears. Nobody reading it can tell which spell's visuals that is, and if the spell ids are ever renumbered these calls will quietly show the wrong effect or none. I want every spawn effect in this file to say by name which spell visual it plays, the summon-daemon one it shows today. Nothing should change on screen: each spawned creature should show exactly the same effect as it does now.

Today this file spawns creatures in several places and marks each arrival by calling ParticleEffects.showSpellEffect with the literal 134217728L and the spawn coordinates. The places are the defender placed at spawnLocation, the red shirt cave bear, the green orc boss and its four escorts, the orange knight and its four guards, the yellow drake, and the pink wizard and its four fellow wizards. The effect is the same everywhere. The escort, guard and wizard calls sit inside the "for (int i = 0; i < 4; ++i)" loops, so they run once per follower that actually gets placed.

The problem is readability and fragility, not current behaviour. 134217728 is 2 to the 27th, which looks like one bit in a flag-style spell id. The number alone does not say which spell it selects. If the bit layout of the spell ids ever shifts, the literal stays where it is and the effect drifts to whatever spell now owns that bit. The project already keeps spell identities under Knowledge.Spells, and this file already uses Knowledge.Talents.FOCUSED_CAST by name. Naming the spell here matches that style.

My approach is to pass Knowledge.Spells.SUMMON_DAEMON in place of the literal at every call site, with the coordinates left as they are. Before doing that I need to confirm two things. First, SUMMON_DAEMON must hold exactly 134217728, or the visuals change. Second, its type must be accepted by showSpellEffect. If Spells is a C# enum, it will not convert implicitly to long, so either the method already takes the spell type or the constant is a long. I'll check the signature and the constant's declaration rather than assume. One alternative is a file-local constant such as SPAWN_EFFECT. That would still hide which spell it is and would create a second source for the same id, so I prefer the existing spell name. Another is a small helper that wraps the call. That would remove some repetition, but it goes beyond this task, and the call sites are already one line each.

For edge cases, nothing about control flow changes. The effect still fires only after addCreature succeeds inside each null check. In the green, orange and pink branches, `target` is reassigned inside the loop, so each follower's effect still plays at that follower's own location. That is existing behaviour and I'm leaving it alone. The STUNNED status, the friend registration via addFriend, and the combat log lines are untouched.

The change should not need anything else: the constant is referenced, not introduced. I'll still search the project for other uses of 134217728L or its hex form, because the same magic number probably appears in other spawn or summon code. I'm limiting this edit to this file, though. Any other hits are worth noting for a separate pass.

A test should show that the spell id reaching showSpellEffect from each spawn path equals Knowledge.Spells.SUMMON_DAEMON, and that this value equals the old literal 134217728. The numeric check catches any accidental visual change. A quick manual run with each shirt colour should show the same summon burst on the leader and on every follower as before.